The check that SQL information log entries carry the current trace id sits in the app-start tests, away from the other SQL logging checks. It also reads the log file right after the query, with no wait. The trace-id guarantee should be verified together with the other database logging behaviour, using the same log-reading and waiting approach.

In AppStartTests, A_query_writes_the_sql_information_log_with_its_trace_id starts an Activity and runs a scalar query carrying a GUID mark. It then builds the path logs/sql/yyyy-MM/information-dd.log from the current UTC date and reads that file straight away. It slices the text from the last occurrence of the trace id and asserts the mark appears after it. This duplicates the file-path logic the database tests already have through Log and Read. It does not wait for the entry to be written, so it probably races the logger.

I'm folding the check into the existing DatabaseTests method. I wrap only the fast query in an Activity and capture its TraceId, and everything else there stays as it is. After the existing WaitFor, I read the information log once and slice from the last occurrence of "trace-id: " plus that id. I assert the fast-marker entry follows it. Then I drop the old test, and with it the System.Diagnostics using that only it needed.